The ImageLink HTML helper renders as escaped text in Razor views instead of as a clickable image. The img it builds also ignores the alt text and any image HTML attributes passed in. It should emit real markup that includes both.

ImageLink builds an img tag and an anchor with TagBuilder, then returns linkBuilder.ToString() as a plain string. Razor HTML-encodes plain strings, so the page shows the literal tag text. The helper above it already returns MvcHtmlString.Create(retVal), and I'll follow that pattern here by changing the return type to MvcHtmlString and wrapping the output. An explicit Html.Raw at every call site would work too, but it pushes the burden onto every caller. The alt parameter and imgHtmlAttributes are accepted but never merged onto imgBuilder, so I'll merge alt and then the anonymous object via HtmlHelper.AnonymousObjectToHtmlAttributes.

MergeAttribute does not replace an existing key by default, so an alt or id passed inside imgHtmlAttributes won't override the values set first. That seems acceptable. Call sites that assign the result to a string probably need a look. A test should check that the output is unencoded and includes the alt, the href from urlHelper.Action, and any extra image attributes.